When I copy the current sequence with "Copy Current" and pick a different media type in the dialog, the copy is still saved with the source's type. For example, I copy a Video sequence and choose Picture, and the copy is saved as Video. The copy should be saved with the type I choose. If I choose nothing, it should keep the source's type.

The copy dialog's type list, cboType, is tied to the media type through a "Text" data binding. That binding probably only pushes its value back when the control raises TextChanged. Under Mono, choosing an item from the list raises no TextChanged, so the controller's SerialMediaType keeps the source's value. btnAddFolder_Click then creates the folder and sets DisplayName and Comments from the text boxes, but never touches the type. I want to fix this where the save happens. Calling cboType.DataBindings["Text"].WriteValue() right after the folder is created forces the current selection into the bound property. The alternative is to change the binding's update mode or hook SelectedIndexChanged. Either one spreads platform quirks into the binding setup, whereas one explicit write at commit time covers any path the user takes.

The test should cover both outcomes in one flow. Open a sequence and set its type to Video. Copy once without touching the list, then copy again with "Picture" selected. Reload each saved file through ZenvaTiaController.Load and check its SerialMediaType, and check the open controller's display name. Delete each copy's folder afterwards.